A point entity loses its location when a drawing is saved and loaded through binary serialization, so points reappear at a default position. Points should round-trip with their location intact, just as other entity state does, so saved layers reload correctly.

Right now LORDERIAPoint's serialization constructor only calls the base constructor and has an empty body. Its GetObjectData override only calls base.GetObjectData. So locationPt is never written to the SerializationInfo and never read back. After deserialization the point's location is whatever the base leaves, which is probably null or a default. The summary comment on GetObjectData even says the location is not stored. The line entity has the same gap with startPt and endPt, and I'm fixing that alongside.

The fix is to add locationPt under a named key, "locationPoint", in GetObjectData. The constructor then reads it back with info.GetValue cast to LORDERIAPointEx, and I drop the stale comment. This relies on LORDERIAPointEx being serializable itself, which I should check. Older streams saved without the key would make GetValue throw, which is probably acceptable. A test should serialize a layer holding a point, deserialize it, and assert the coordinates survive.